The blueprint popup for floors 1 to 9 loads a prefab chosen by the room's unlock-condition blueprint number, but these floors should use the same three-part layout that registration uses. Parts then show wrongly when a box is opened. The popup should show the right part and bonus for these floors.

When the blueprint view is rebuilt, the code loads "BluePrint/BluePrint" plus room.UnlockCondition.BlueprintNumber for each room that reaches its else branch. The comment I'm adding says OnRegister treats floors 1 to 9 as three-part blueprints, and I'd rather match that here than change each room's unlock data. So I pick prefab 3 when room.Info.ID is 9 or less, and keep BlueprintNumber for the other floors. The bound is inclusive, so room 9 gets the three-part prefab. I should still check that OnRegister's condition really matches this one.

For tests, I build nine rooms and pin two paths in the congrats object. In the first, room 9 already holds parts 1, 2 and 3, and using a box shows "Armory" in lbPartInfo, "+2" in lbDiamondBonus, and leaves the player with 2 diamonds. In the second, using the unique box puts a part on a room that has none. lbPartInfo shows that room's DisplayName, and uniqueToolBox falls to 0.